ControllerProfile exposes the same profile name twice. There is ProfileName, and there is also a Name property whose only job is to forward to it, kept for views and editors. Two names for one value invite confusion about which is authoritative, and they keep an extra alias alive. I want a single name property. The profile dialog and the slot editor should show exactly the same profile names as today.

Right now the dialog view model builds ProfileNameCircle, ProfileNameCross and ProfileNameSquare in one way each. It indexes Editor.Controller.Profiles with the slot value minus one. If that entry is non-null it returns the entry's Name, and otherwise it returns StringTable.EmptyProfile. Name is an expression-bodied alias that just returns ProfileName, under a comment saying it is the name views and editors use. ProfileSlotEditor.UpdateContent has the same alias in Summary.Name = Profile?.Name. The simplest cleanup is to point these callers straight at ProfileName and drop the Name property. I would rather not go the other way and rename ProfileName to Name, because that touches more code.

Behaviour should stay identical. The null check and the EmptyProfile fallback are unchanged, and the null-conditional in the slot editor still yields null for a missing profile. Deleting the property means every remaining reference to Name on a ControllerProfile fails to compile. That includes any XAML bindings, which fail silently at runtime instead, so I still need to search for them. The Data alias right next to Name has the same shape, and whether it goes too is a separate decision. A test should check that each slot property returns the profile's ProfileName when the slot is filled and EmptyProfile when it is null.